Patching ignores blocker processes named in the patch catalog. An application entry can list, under its conflicts, processes such as "blockr4711.exe" that must not be running while it is patched. Today the agent runs the application's scripts anyway. Instead, while a listed blocker runs, that application should show as paused and none of its scripts should run. Once the blocker exits, patching should continue on its own and the application should end up patched. Catalog entries use Windows-style executable names, but this has to work on Linux agents too.

Right now the patch flow, as the existing test exercises it, serves a catalog, lets UpdateWorker pick it up, switches on the Patching licence on the BlackBoard, and then moves each vulnerable application through its scripts. The outcomes are patched, failed, corrupt or skipped by exception list. Nothing makes patching wait on something outside the agent. The catalog can carry a conflicts/blockers section with PROCESS checks, yet no patch decision looks at it, so an application whose installer needs the target program closed gets patched while that program is still running.

What I want is a check just before an application's scripts would run. If any blocker process in its entry is alive, the application goes to BaseSoftware.SoftwareStatus.PAUSED and its scripts stay untouched. A later pass, once the process is gone, carries on to PATCHED. Pausing seems better than skipping or failing the application. A skip would leave it vulnerable with no visible cause, and a failure would wrongly count against the scripts. I also want it to resume without anyone acting, so a paused application has to stay a candidate for the next round. I still need to check how the patch worker decides when to look again, since the recovery depends on that.

Name matching is the tricky part. The catalog says "blockr4711.exe", but on Linux the running process has no extension. So the comparison probably has to drop a trailing ".exe" and maybe ignore case, while not matching on partial names. I also need to see how the attribute is spelled in real catalogs. The test uses "Friendlyname", and the parser should read name and friendly name the same way the rest of the catalog parsing does. A check type other than PROCESS should not block anything for now.

On the test side, the existing test builds and serves the catalog inline. A second test needs the same steps, so I'm moving serving the patches, bankers and policy files, calling CheckForUpdate and turning on the licence into a ServeCatalog helper that takes the application fragments. The existing test then reads the same and behaves the same. The new test inserts the blockers element by a string replace in front of "<identification>" in the App template, so the template itself stays the same.

The new test copies /bin/sleep into the test folder as "blockr4711", makes it executable, and starts it with a 60-second argument so it outlives the assertions. That gives a real process with a known, unusual name that nothing else on the machine will match. Next it serves one application whose only script is unblocked.sh. It checks that the patch worker is SLEEPING, starts a scan with ScanWorker, and waits up to 30 for the status to become PAUSED. At that point unblocked.sh must be absent from the trace file.

After that the test kills the blocker, disposes the process handle, and waits again up to 30 for PATCHED, with unblocked.sh now present in the trace. This pins down three things. A running blocker stops the script. The state shows as PAUSED, not failed or vulnerable. The block is lifted once the process ends. It also shows that the ".exe" name matches the bare Linux process name, since the test only passes if that matching works.